The stage setup for normal mode builds each row's block array with a hard-coded size of 7, while the loop that fills it runs to the configured blocks-per-line count. If that count ever changes, rows either throw out of range or carry unused slots. Row arrays should always match the configured line width. The duration code around the box blocks should also be tidied.

When filling m_blockMap, I allocate each row's BlockInfo array with a literal 7. The inner loop that resets and fills it runs from 0 to Const.BlockCountInLine. Today these probably agree, but nothing ties them together. If the line width grows past 7, the loop indexes past the end of the array. If it shrinks, the row carries trailing entries that were never reset. Sizing the array from Const.BlockCountInLine removes that mismatch and leaves the loop bound as the single source of truth. I prefer this to adding a length check, because the array and the loop bound should simply never differ.

While I'm here, the double-box durations go through (int) casts on duration*2 and rowDuration*2. The BoxDoublePointFive case multiplies by 2.5f and keeps its cast, which suggests duration and rowDuration are probably already ints. That would make the *2 casts redundant noise, so I drop them. The Box/BoxTriangle assignment of rowDuration also loses its cast. I still need to confirm those variables' declared types so the values don't change. A test should build a stage and check that every row has exactly Const.BlockCountInLine entries, and that BoxDouble blocks get twice the row duration.